The getter for the pull-to-refresh scroll direction in the PullToRefreshBase-related bindings repeats the whole GetObject<PullToRefreshBase.Orientation>(..., TransferLocalRef) wrapping in both branches, the virtual one and the nonvirtual one. This is hard to read and easy to let drift. I want the result wrapped in one place, with the getter's behaviour unchanged, and the same cleanup in the sibling binding files that contain this getter.

Right now the getter lazily looks up id_getPullToRefreshScrollDirection. If GetType() equals ThresholdType, it calls JNIEnv.CallObjectMethod. Otherwise it calls JNIEnv.CallNonvirtualObjectMethod on ThresholdClass, using a method ID fetched fresh each time. Each branch returns its own copy of Java.Lang.Object.GetObject<PullToRefreshBase.Orientation>(..., JniHandleOwnership.TransferLocalRef). The duplicated wrapping is where ownership gets decided, so it should appear once. I'll declare an IntPtr handle, have each branch only assign the raw JNI result, and do a single GetObject with TransferLocalRef afterwards. I could pull the nonvirtual method ID into a cached field as well, but that changes lookup behaviour, so I'm keeping the change to the wrapping.

Behaviour has to stay the same. Each path still produces exactly one local reference, and that reference is handed to the wrapper exactly once. A null return from Java still goes through GetObject as before. The same getter exists in other binding files in this namespace, and some carry a comment about the local reference being released by the wrapper. I'll apply the identical change there and keep those comments. A test should call the property on the exact bound type and on a managed subclass, covering both branches, and check that the returned Orientation matches what Java reports.